The money report drops the fractional part of amounts when the first row happens to hold a whole number. For example, a first income row with 支出 of 0 makes later expense totals like 289.05 show as whole numbers. The report must keep decimals for every row whatever the first row holds.

The data-access code builds a DataTable by adding each column with the reader's GetFieldType, mapping long to int. A computed column, such as the report's summed 支出, has no declared type, and SQLite types each value on its own. The field type the reader gives for such a column probably follows the first row. When the first row is an income type with 0 支出, the column becomes Integer and later values like 289.05 lose their fraction. The fix is to load computed columns (those with an empty GetDataTypeName) as object. The code then picks each one's type from all its values: double or string as soon as any row has one, otherwise int for whole numbers. Then it reloads the data into a clone with those types. Declared columns keep the current mapping.

For the test, I enter an income of 1234.5 and two 差旅费用 expenses, 200.25 and 88.8. I open MoneyReportForm and check three things. The first row's 支出 is 0. The 类别 row for 差旅费用 reads back as a double. Its fraction rounds to 0.05.